The comment above the time-entry query says the upper bound is 23:59:59 of the day after the "To" date, but the query actually stops at the end of the "To" day itself. The comment should match the query so readers aren't misled about the range. Separately, the quarter-hour rounding expression has a redundant pair of parentheses that should be cleaned up.

The query filters on t.Start <= dtpTo.Value.AddDays(1).AddSeconds(-1). Adding one day and then taking away one second lands on 23:59:59 of dtpTo's own day, assuming dtpTo.Value carries midnight as its time part. It does not land on the next day. So the comment claiming "the day after dtpTo's date part" is wrong, while the query's behaviour is what is wanted: entries starting anywhere on the "To" day are included. I'll fix the comment rather than the code. If dtpTo.Value holds a time of day, the bound shifts, which is probably worth a look, but that is separate.

The rounding line wraps Math.Round(...) * 25 in an extra pair of parentheses inside Convert.ToInt32. Dropping them changes nothing about evaluation. Neither edit changes runtime behaviour. If anything is tested, it is that a Start at 23:59:59 on the "To" day is included and midnight of the following day is not.